Several menu tests open the field menu by hand. They press the menu key and then wait until the menu flag is set and the icon animation has settled, and each of them repeats the same two lines. The test helper that goes to the field and opens the menu already does this internally, but a test that is already on the field, for example after talks or a purchase, cannot reuse just the "open the menu" step. I want that step to be one shared call, so the wait condition lives in one place and the tests read more clearly.

Today the field-menu helper in Play first reaches the field, then presses KeyCode.Menu and asserts that StepUntil succeeds once app.mnuFlg is nonzero and app.menu_act_time is back to zero. Only after that wait are the icons in place for Play.Icon to tap. Tests in MenuTests that reach the field some other way cannot use that helper. This includes the weapon-count test, FarmOpensAfterTheTownspersonsSecondTalk after TalkTwice, the farm plot tests after BuySeedAndStones, and the one that taps icon 8 after a scroll-lock wait. So each of them copies the key press and the wait condition inline. If the condition for "menu is ready" ever changes, every copy has to be found and changed too.

I plan to split the helper. A public static Menu(app) in Play will hold the key press and the asserted wait. FieldMenu becomes Field() followed by Menu(app), returning app as before, so its callers behave the same. I prefer this to adding a flag to FieldMenu or a second variant that skips Field(). The "open the menu" step is what the tests need on its own, and taking app as a parameter fits how they already hold the GameLib from TalkTwice or earlier setup. Menu still asserts inside the helper, so a menu that never opens fails at the same point as before. The StepUntil call keeps using its default limit, as the inline copies did.

In MenuTests, each inline pair becomes Play.Menu(app). The following Play.Icon calls and taps stay as they are. No test logic changes, so the existing tests themselves check the refactor: they should pass exactly as before. FieldMenu callers also exercise the new path through Menu.